The email address picker dialog, EmailAddress, cannot be created. Its code declares the search fields, customer and address lists, To/Cc/Bcc boxes, buttons, context menu and tooltip, and it has handlers for all of them. Nothing builds those controls or lays them out, and the form has no public constructor. The email list screen opens this dialog, so address picking is blocked. The dialog should construct and show its controls at the size the resize logic expects, with every existing handler connected.

Right now the EmailAddress partial class has a lot of behaviour and no body. It has handlers such as controlAny_TextChanged, textBoxCustomer_KeyDown, the listViewCustomer and listViewEmail mouse, key and column-click handlers, the six To/Cc/Bcc add-button clicks, the textBox Enter, MouseClick and Leave handlers, the context-menu Clear and SelectAll clicks, and Load, Activated, FormClosing and Resize handlers. The cleanup code disposes toolTip. Nothing creates any of these controls, and there is no constructor that calls InitializeComponent or sets up randNum. EmailList does `new EmailAddress()`, so that call has nothing to bind to.

I'll add a public constructor that calls InitializeComponent and then creates randNum. InitializeComponent will create every field the class uses, including the components container. The context menu and tooltip are attached to that container so the existing disposal path covers them. The layout uses the 721×523 client size that EmailAddressResizeForm scales from. If the starting geometry were different, the first resize would move the controls to the wrong places. Inside that size the layout is four group boxes: search at the top, customer and email lists side by side, the To/Cc/Bcc block below them, and OK and Cancel at the bottom right.

I could write this in the long, statement-per-property style a designer emits. I'll write it plainly instead. Several groups of controls are regular: the three search label/field pairs, the six add buttons, and the three To/Cc/Bcc label and textbox pairs. Small arrays with loops set their name, location, size and handler, which keeps the code readable and makes it hard to miss wiring one control. The irregular controls get explicit statements. Control names match the field names, since other code may look them up by name.

Some details need care. The company, customer-group and email combo boxes have to be DropDownList so the user cannot type a free value. Both list views need View.Details, FullRowSelect and HideSelection set to false, because the handlers work on selected rows and column sorting. The search controls and the three address boxes all feed controlAny_TextChanged, so any edit goes through the same path. Only textBoxTo gets an Enter handler, and Cc and Bcc get only MouseClick and Leave, matching the handlers that exist. buttonOK gets a name, location and size; I should check how the existing code closes the dialog with OK. The form title is "E-postadresser". The EmailList and EmailView dialogs get the same treatment, so the three forms stay consistent.

Columns are given widths only, with no header text. Labels and buttons are given no text either, so any captions probably come from the Load handler or a language routine; that needs a look before I rely on it. The context menu is built with its two items but not attached to any control. The MouseDown handlers probably show it, which I should check.

A test should construct EmailAddress without throwing and check that ClientSize is 721×523. It should find each control by its expected name inside the right group box. It should confirm that typing in textBoxTo and clicking buttonCustomerTo reach their handlers. A resize test should show that controls scale relative to the design size and not jump. Constructing EmailList, which in turn constructs this form, should also succeed.